When the channel (comm) settings and the device settings are saved at about the same time from different threads, one of the two saves can be lost. Each save rewrites the whole configuration file, so the later save overwrites the other one's table with stale data. Both saves should survive, whichever order they run in. A read should also never see a file that is only partly written. Without this, channel or device setup silently disappears.

Right now SetComConfigure and SetDevConfigure each call readConfig before taking any lock. They then lock on the PMSdsServer that readConfig just created. That object is new on every call, so no two callers ever contend for it, and the existing comment already says so. The result is a read-modify-write race. Thread A loads the file and replaces DataTableComm. Thread B loads the same old file and replaces DataTableDevices. Whichever writes last puts back the other table as it was before, and the other thread's update is lost.

I will add one private static readonly object and use it as the lock in both setters. The readConfig call moves inside the lock, so the read, the table replacement and the write form a single critical section. Locking on the DS passed in would not help, because callers can pass different instances. Locking on the path string relies on string identity, which is fragile. I will also take the same lock inside readConfig, so a plain read cannot run while a write is half done. ReadConfiguration probably goes through readConfig, but I still need to check that. C# lock is re-entrant on the same thread, so the nested acquire from inside the setters is harmless. This lock only serialises work inside one process. Other processes writing the same file stay out of scope.

The test should call SetComConfigure and SetDevConfigure in parallel over several rounds, changing the comm ID and the device KEYID_DTCOMM each round. After each round it should read the file back and assert that both values match that round.